The collector integration tests only keep what the simulated devices print. Anything the collector program itself writes to the console is thrown away, so tests have to dig through log files under Data\RealTime\log to see messages like the restart confirmation. Meanwhile, the UpdateMeter test builds its own copy of the Mono launch settings. I want the test harness to capture the collector's console output alongside the devices' output so tests can assert on what it printed. I also want every test that runs a built program to start it in the same way, so the setups cannot drift apart.

Right now `CollectorRun.Start` takes a `keepOutput` flag. The three `Device.exe` instances get `true` and `ConsoleGetPLCData.exe` gets `false`. The output handler only appends a line to `deviceOutput` when that flag is set, so the collector's stdout is read and then dropped. `DeviceOutput()` hands back a locked copy of that list. Because of this, the thread-restart test has to find the first `*_log.txt` under `Data\RealTime\log` and poll its text for "重启以太网站采集成功". That means depending on a log file's name and location when the same message could just be read from the console.

The simplest fix is to drop the flag and collect every started process's lines into one list. I'll rename the list to `output` and the accessor to `Output()` with a short summary, since the list no longer holds only device lines. Interleaving device and collector lines in one list is fine for how the tests use it. The clock-sync test filters on lines that start with "PLC write", and the restart test checks for the exact restart message with `Contains` on the array, so it needs a line that matches exactly. I could have kept two separate lists, but nothing asks to tell the sources apart, and one locked list keeps things simple. The lock stays in place because several processes' async callbacks add to it at the same time.

The second need is the duplicated launch setup. The UpdateMeter test builds its own `ProcessStartInfo`: `mono` plus the quoted exe path under `AppDomain.CurrentDomain.BaseDirectory`, the working directory, UseShellExecute off, stdin and stdout redirected, and the `MONO_IOMAP` and `LANG` environment variables. I'll pull that into a public static `Mono(exe, arguments, workingDirectory)` that returns the configured start info. `Start` will then only launch the process, hook up the handlers, begin reading both streams, and track it in `processes`. Putting it on `CollectorRun` as a static means the other test can call it without creating a full run, which would reset Oracle rows and start devices.

There is one edge case. The shared start info redirects stderr too, but the UpdateMeter test never redirected it before. If stderr is redirected and nobody drains it, the child can block once the pipe buffer fills. So that test also has to call `BeginErrorReadLine()`. It has no handler for error lines, so they are simply discarded. Passing an empty arguments string leaves a trailing space after the quoted path, which mono should ignore.

On the test side, the restart test will poll `run.Output()` for the restart message instead of reading the log file. Probably the collector writes that message to the console as well as to its log, which I still need to confirm. The clock-sync test switches to `Output()` for the "PLC write" lines.

While I'm in the clock-sync test, I want it to pin down real behaviour more tightly. It will record the request time one second in the past, and then wait for two things, TBTIME cleared in SYS_ORGANISE and TongBuTime in `DateTime\E1.xml` parsing as later than that request time, before checking that TongBuFlag equals "成功". Checking that the time moved past the request, rather than just that TongBuTime is non-empty, proves the success flag comes from this sync and not an earlier one.